When a loop condition activity hits its iteration cap, the tracked message reports only the maximum. In workflows with several loops there is no way to tell which activity stopped, or at what iteration count. The message should name the activity and give its iteration count.

Today, once the loop reaches maximumIterations, the activity tracks one of two messages. If Options.MaxIterationsEnabled is set, it tracks MaxIterationsReached as information. Otherwise it tracks MaxIterationsReachedRuntime as a warning, since the server-wide limit applies. Both are built through WER.NewException with maximumIterations as the only argument. So the text carries no activity identity and no current count. I'll pass this.Name and iteration before maximumIterations in both branches, so the two paths stay consistent. I'll keep the information/warning split as it is.

Other files have to change too. The message templates behind both enum entries probably use a single placeholder now. They need three placeholders, ordered name, iteration, maximum, or string formatting will misalign or drop values. Any other callers of these two codes should be checked for the new argument count. A test should drive a loop to its cap in each mode. It should then assert that the tracked text contains the activity's name, the iteration value, and the maximum.